When the test harness taps a piece on the match-3 board, the mouse messages (OnMouseDown, OnMouseOver, OnMouseUp, OnMouseUpAsButton) go to the piece itself. A piece has no collider, so in the real game those messages go to the square under it, and tapping or dragging pieces in tests has no effect. Taps should deliver the messages to the object the game engine would pick. The object dump should also show which sprite each SpriteRenderer or Image draws, and where a renderer sits in X Y, so that a test can find board pieces and drag them by their coordinates.

Today the tap helpers call Send(target, ...) for the OnMouse* messages on whatever object was named. For UI objects and for world objects with a collider, that is what the engine does. A board piece, though, is a sprite with no collider. The engine raycasts from the camera and sends the message to the collider it hits, which is the square underneath. So a tap on a piece sends messages that no handler listens for.

I'll add a small helper that decides who receives the messages. It returns the target unchanged if the target has a Collider, if its transform is a RectTransform (UI, which goes through the EventSystem path already), or if there is no Camera.main. Otherwise it raycasts with Physics.Raycast from Camera.main.ScreenPointToRay(at) and returns hit.collider.gameObject, falling back to the target on a miss. I could make the caller name the square directly, but then each test would have to know the square layout. Copying what the engine does keeps the tests describing what the player does.

I'll use the helper in all four places: down and over use the tap point, up and up-as-button use data.position. The pointer handlers from ExecuteEvents still run on the target. This change only touches the legacy OnMouse* messages. One edge case: with a drag, the up message goes to whatever is under the release point, which matches the engine's behaviour for OnMouseUp only partly, since the engine sends up to the object that got down. It's worth a check if a drag ends on another square, but for a tap the two positions match.

For Print I'll add the sprite names. For a SpriteRenderer that is the sprite's name, if it has one, plus its position formatted invariantly with up to two decimals, so a test can read the X Y to pass to drag. For an Image it is only the sprite name, when a sprite is set. Using FormattableString.Invariant keeps decimal commas out on other locales.

Alongside this, the scene table needs the Match3Scene left-panel hammer buttons and booster bindings, and boot needs to keep inactive prefab roots inactive. The Match3 tests use these for the delivery event's first-try panel and the level popup countdown. A test should tap a piece through the harness and see the square's handler react, for example a swap or a hammer hit. It should also confirm that UI taps still go to the tapped object, and that the printed coordinates, fed back into drag, land on the intended square.